When the TeamViewer download form is closed mid-download, the download keeps running in the background. When it finishes, it touches a disposed form and can still launch the installer. A failed or cancelled download also leaves a partial file on disk and exits without a word. Closing should stop the download, partial files should be removed, and failures should be reported.

Right now the form creates a WebClient and starts DownloadFileAsync. Nothing ties the lifetime of that client to the form. If the user closes the window, the transfer keeps going. Later ProgressChanged writes to progressBar on a disposed control, and Completed calls Close and Dispose a second time. When the download fails, Completed skips the Shell call and closes silently. The half-written file at strTVFilePath stays behind and could be run by mistake later.

I'm hooking FormClosed with a lambda that calls CancelAsync on the client. That is simpler than promoting the client to a field just for this. In Completed, I delete the file first whenever there is an error or a cancellation, so cleanup happens even after the form is gone. After that, I return early if IsDisposed. Otherwise I run the installer on success, or show e.Error.Message on an error, so a plain user cancel stays quiet. ProgressChanged gets the same IsDisposed guard. Tests should cover these cases: closing mid-download does not launch the installer and leaves no file behind, and a bad URL shows a message and deletes the file.